Several pointer event handlers in this screen name their event parameter with a bare underscore and then use it: they cast it for its position, stop its propagation, and read its button and shift state. By convention an underscore means "ignored", so these handlers are misleading and easy to break during later edits. Handlers that really do use the event should give it a proper name, and handlers that ignore it should keep the underscore. Behaviour must stay exactly the same: drag start and end, hover tracking, result taking, and propagation stopping.

The screen registers a number of UI Toolkit pointer callbacks as lambdas. Some of them really ignore their argument, such as the PointerUpEvent handler on Root that just calls EndDrag, and the slot PointerLeaveEvent handler that clears HoveredBox. Others declare the parameter as `_` and then depend on it. The Root PointerLeaveEvent handler casts `_` to PointerEventBase<PointerLeaveEvent> to get its position. The resultBox PointerDownEvent handler calls `_.StopPropagation()` and passes `_.shiftKey`. The slot PointerEnterEvent handler passes `_` into SlotPointer.Buttons. The slot PointerDownEvent handler reads `_.button` and `_.shiftKey` in several places. The slot PointerUpEvent handler stops propagation on `_`.

In C#, `_` as a lone lambda parameter is an ordinary identifier, not a discard, so this compiles and works. That is the trouble: anyone reading it assumes the argument is unused. Anyone who later turns it into a real discard, or adds a second `_` parameter, changes its meaning. The event data in these handlers is essential. It decides whether a right press with a cursor item starts a drag, whether a press goes to hud.Inventory.Pointer.Pressed, and whether a leave really ends the drag.

The fix is to rename the parameter to `e` in exactly the handlers that use it, and to leave `_` where the argument is truly ignored. That way the underscore keeps its honest meaning across the file. I also considered switching to named methods instead of lambdas. But the slot handlers capture `box2` and the local drag state, so lambdas stay simpler, and a rename is the smallest faithful change. I keep the explicit cast in the Root leave handler as it is. Removing it is a separate question and not part of this cleanup.

Edge cases are about not slipping while renaming. Every reference inside each body has to move to the new name together: the StopPropagation calls, the `button == 1` check, and the `!shiftKey` condition all rely on it. A leftover `_` would now fail to compile rather than silently refer to something else, so the compiler catches any miss. The handlers that ignore their argument stay untouched. Whether other screens use the same pattern probably deserves a look, but that falls outside this file.

No behaviour changes, so tests should pin down what already holds. A right press on a grid slot with a cursor item, and without shift, starts a drag and sets dragMask to that box. A shift or left press goes to the shared inventory pointer with the right button and shift values. Pointer up over a slot during a drag stops propagation and ends the drag. Leaving the root ends the drag only when the pointer is outside Root.worldBound. A press on the result box calls TakeResult with the shift state and does not propagate.